The versions response now delivers the web view URLs as the table's CSV text rather than a JSON array of entries, and our parsing rejects or drops it. The client needs to take that text, keep it in save data, and have the web view URL lookup reload it after login.

Right now the versions message reads "web_view_urls" as a list of objects and converts each one through JsonHelper.FromJson into WebViewUrlData, filling m_WebViewUrlsList. If any item fails to convert, the whole parse returns false. The server now sends a CSV string, so that list path no longer fits. I'll read the field as a string and expose it as a read-only property, mWebViewUrls. I'll keep the CSV unparsed here, because WebViewUrlDataManager probably already knows how to build its table from CSV and should own that parsing. When the field is missing, the property stays null and parsing still succeeds, the same as the old optional behaviour.

On the title scene, after the versions check succeeds, I'll store the string in SaveDataManager.Data.m_WebViewUrls, save, and call WebViewUrlDataManager.Instance.Reset so it rereads the new data. I still need to look at how the manager copes with a null or empty string, since a missing field would overwrite the saved value with null. Anything that still uses m_WebViewUrlsList also needs a look. A test should check that a CSV string reaches the property unchanged, and that a missing field leaves it null while parsing succeeds.